In the settings page code, some local variable names use snake_case (`sense_status`, `local_settings`), and one nullable int is written as `System.Nullable<int>`. The rest of the C# code uses camelCase and the `int?` shorthand. These should be brought in line with that convention so the page reads consistently. The neighbouring background-task code is being cleaned up the same way. No behaviour should change.

In the startup path, the result of `HandleServiceMarketplaceUpdate()` is held in `sense_status`. Its `IsUpdated` flag decides whether `local_settings` stores the service version and registers the FUE timed background task. Its `IsRestartRequired` flag makes the method return early. Further down, the dialog loop declares `System.Nullable<int> response`. The names break the camelCase used elsewhere, and `sense_status` is also misleading, because the value is the marketplace update outcome, not a Sense state. I'll rename it to `marketplaceUpdateStatus` rather than something generic like `status`, so that both checks against it read clearly. `local_settings` becomes `localSettings`, which matches how the background task already names `ApplicationData.Current.LocalSettings`. For `response`, `int?` is the same type as `System.Nullable<int>`, so it is purely a spelling change.

Every use must be renamed along with its declaration. That covers `sense_status` in both the `IsUpdated` and `IsRestartRequired` checks, and `local_settings` where it writes `SENSE_SERVICE_VERSION`. The stored key and value, the `retVal == 0` condition and the task registration stay untouched. Since these are locals, nothing outside the method should refer to them, but a search for the old names is still worth doing. No new test is needed beyond a clean build and an unchanged startup flow.